The per-camera post-effect toggles (anti-aliasing, SSAO, depth of field, vignetting, bloom) read the graphics settings as a raw integer and cast every flag to int before masking. That loses type checking: any int can be passed in or mixed up. The settings should carry the flags enum type end to end, so these checks stay correct and readable.

Today the method masks graphic_effects against each SettingsScreen.GraphicSettings2 member, casting each one to int, and enables the matching camera component through SetCamEnabled when the result is above zero. The casts exist only because graphic_effects is an integer while the flags live in an enum. Nothing stops an unrelated int from being stored there, and every reader has to remember the cast. I plan to make graphic_effects hold the GraphicSettings2 type directly. Then the masks become enum-to-enum and the casts go away. The comparison with literal 0 still compiles, because C# converts the constant 0 to any enum type.

Where graphic_effects is declared and assigned, probably in this class and in the settings screen that produces it, the code has to change too. So does any place that saves or loads it as an int, where a cast belongs at the storage boundary instead. GraphicSettings2 should probably be a flags enum with power-of-two values so combined bits mask correctly. I could instead add a helper that wraps the cast, but that keeps the untyped field. A test should confirm that each flag, alone and in combination, enables exactly its matching effect, and that a value with no flags set disables all five.